When a scanned dish code does not match a menu item exactly, the terminal falls back to matching parts of the code. For codes shorter than five characters, these fallbacks can never match, yet each one still walks the entire dish list. Short codes should skip the fallbacks outright, with the same match results. This saves needless scans on every lookup and makes the length rule plain to readers.

Right now the exact match on `mealorderno == CPH` runs first. If that fails, three more queries over `Api.Common.AllDishesList` compare against `CPH.Substring(1, 4)`, `Substring(2, 3)` and `Substring(3, 2)`. The `CPH.Length >= 5` guard sits inside each lambda. Because `&&` short-circuits, a short code never reaches `Substring`, so nothing throws. But the guard does not depend on the item, so a short code makes each fallback test every dish and return null. That is three full passes for nothing, and the rule is hard to spot.

I'll move the length check into each `if` next to `dishesListItem == null` and leave the predicates as plain substring comparisons. Results for codes of five or more characters stay the same, and short codes now skip the fallbacks. I'd rather not fold the three blocks into one loop over offsets, because that would reshape more than needed. One case to check is a null `CPH`. The new condition reads `CPH.Length` even when the dish list is empty, and the old code did not reach it then. So I probably need to confirm whether `CPH` can be null here. Tests should cover an exact match, each substring fallback on a five-character code, and a short code that matches nothing.